When a glucose trend chart (by date, by time of day or by weekday) is queried a second time, leftovers from the earlier query still show: readings grouped from the first query, and a duplicated legend. Querying again should show exactly what a fresh chart of that query would show.

In this by-time chart, the reset before grouping walks allSeries and zeroes Avg and recCount in AvgData_Gen and AvgDataDraw_Gen. It leaves each series' _MPDataList_Gen and its sMDate_Gen marker as they are. The day groups built by the earlier query therefore survive. The date marker may still equal a date from the old data, so new readings could be treated as part of a stale group. The fix is to clear _MPDataList_Gen and reset sMDate_Gen to "0000.00.00" inside the same loop. That probably matches the value a new series starts with, but I still need to check. I'm doing it in the reset rather than on construction because the chart object is reused across queries.

Also, setSeries clears Chart1.Series and then adds a new Legend, but it never clears Chart1.Legends. Each call stacks another legend, so I clear the legends first. The week chart has the same pattern and needs the same fixes, and the plain linear chart needs the legend fix. A test should check that running a first query and then a second renders the same image as a chart that only ran the second query.